The parameter of GetTextBlockDimensions takes a WPF TextBlock but is named textBox. The name misleads readers and callers, since a TextBox is a different control. The parameter should be named for what it really is, and the measuring behaviour should stay exactly as it is.

GetTextBlockDimensions builds a FormattedText from the candidate string. It uses the current UI culture, left-to-right flow, and a Typeface made from the control's FontFamily, FontStyle, FontWeight and FontStretch, plus its FontSize and a white brush. It then returns the measured width and height. The second parameter is typed System.Windows.Controls.TextBlock, but it is called textBox. The doc comment already speaks of "the TextBlock font", so the name is the only thing that disagrees. The fix is a pure rename to textBlock, applied to every use inside the method. I am not widening the type to something like Control, because a TextBlock is not a Control, and that would change the API.

Positional callers are not affected. Any caller that passes the argument by name (textBox:) would stop compiling, so I still need to search the project for named-argument uses. No test needs to change. An existing measurement test, if there is one, should still return the same Size for a given string and font.